The property that reads and writes the sorted hop buffer locks on the field it guards. That field starts out null, so the first access throws, and every time the value is replaced, callers end up locking different objects. Access to the sorted buffer should work from the first call and stay properly serialized.

Both accessors of the property run `lock (this.m_hopBufferSorted)`, and the field is initialised to null. Entering a lock on a null reference throws `ArgumentNullException`, so the first get, or the first set meant to populate the field, fails. Once the setter assigns a new dictionary, later callers lock the new instance while an earlier caller may still hold the old one. The two are then not mutually exclusive. The lock target is the very thing being swapped.

I'll add a dedicated `readonly object m_hopBufferSortedLock`, created at construction, and lock on it in both accessors. Its identity never changes and it is never null. Locking on `this` would also avoid the null, but it exposes the monitor to outside code, so a private object is cleaner. Other places that touch `m_hopBufferSorted` directly may still lock on the dictionary and probably need a look. Tests should cover getting and setting the property while the field is null without an exception, and concurrent setters with replaced values.